When a pattern is saved as an image, parts of the picture can come out transparent, especially around the legend strip under the stitch bands. Many viewers and printers then show those areas as black or checkered. The saved chart should be fully opaque everywhere.

The saving test covers a 30 x 20 stitch pattern split into bands of 10 stitches, with a legend strip below. It checks that the image is 240 pixels wide, that its height leaves room for the legend, and that each 80 × 160 band holds exactly its own colour. Nothing checks the rest of the image. My guess is that the saving code creates an ARGB bitmap, which starts out fully transparent, and only paints the bands and the legend marks. Whatever lies between or around them keeps alpha 0. I still need to look at that code to confirm where the gaps are.

The simplest fix is to fill the whole bitmap with an opaque background before drawing anything. Switching to a pixel format with no alpha channel would also work, but it could change how the band colours are written, and the existing exact colour counts must still pass. The test should pin down the result: across the full image rectangle, the count of pixels with A == 0 must be zero. The band-colour assertions stay as they are.